Access to the shared log memory is serialized with named mutexes, but when two processes reach a mutex that does not exist yet at almost the same moment, both can believe they hold it. The second one then works on the shared data alongside the first and later tries to release a mutex it never owned. Every code path that creates the per-position or common access mutex should give real mutual exclusion in this race, and the CheckFile paths should keep failing fast with a clear error when the mutex cannot be taken quickly.

Every access path here follows the same pattern. It calls Mutex.TryOpenExisting on the name built from ParameterMap.strSetAccessMutexName (with nPos formatted "D3" for the per-position mutexes). If that finds nothing, it constructs a new Mutex with initiallyOwned set to true and assumes it now owns it. The comment in the first path says this: the creator skips WaitOne and still releases the mutex in the finally block.

That assumption is wrong in one case. TryOpenExisting and the constructor are two separate steps. Another process can create the same named mutex between them. When that happens, the constructor opens the existing object, and initiallyOwned is ignored because this call did not create it. The caller does not own the mutex. It goes straight into the shared section while the other process is still inside, and the release in the finally block is then called by a thread that does not own the mutex, which probably throws. The result is a rare, timing-dependent failure that is hard to reproduce.

The simplest fix that stays close to the existing structure is the constructor overload with the createdNew out parameter. If createdNew is true, ownership really was granted and nothing changes. If it is false, the process fell into the race and must acquire the mutex the way the open-existing branch does. I do not want to drop TryOpenExisting and rely only on the constructor. That would restructure every method, and keeping the current shape keeps the change small and easy to review. I apply the same two-line pattern to each creation site, with both the per-position names and the common name.

The wait in the race case should match how each method treats contention. Most paths wait without a timeout, so they call WaitOne() and store the result in bMutex. The two CheckFile paths, LogSharedMemory.CheckFile and InfoLogSharedMemory.CheckFile, wait with a 100 ms limit. They throw an exception whose message names the method when the wait fails, probably mirroring what their open-existing branch already does. I still need to check that branch to keep the two consistent.

One thing needs care. The check that throws when bMutex is false runs even when createdNew is true and no wait happened. So in the creator case bMutex must already be true at that point, either from its initialization or from an earlier assignment. I still need to confirm that in both CheckFile methods, and also that the finally block keys its ReleaseMutex on the same state. Otherwise a successful create would throw, or a failed wait would still release. WaitOne can also raise AbandonedMutexException if the other process died while holding the mutex. The existing open-existing path probably has the same exposure, so I leave that handling as it is rather than widen this change.

A test should force the race. Create the named mutex from another thread or process right after TryOpenExisting fails, for example by creating and holding it on a second thread between the two calls. Then assert that the caller blocks until the holder releases, and that no release-without-ownership error occurs. For CheckFile, holding the mutex longer than 100 ms should produce the CheckFile exception. The uncontended create path should still run and release cleanly.